Parts of the code generate ids through the shared id helper, which works from a shared id definition. Today only some of the needed counters can be described to it. The custom field and custom field value counters, as well as the base person, field key, auth simple user and in-memory test value counters, have no definition the helper accepts. Callers such as the auth registration code need these definitions available so they can produce ids with the right counter and format.

Today the definitions in BaseIdDefinition only implement IBaseIdDefinition. Each one carries an EntityType, a CounterId and a FormatString; for example, CustomField uses "CFI" with "CFI{0:00000}" and CustomFieldValue uses "CFV" with "CFV{0:000000}". SharedIdHelper takes an ISharedIdDefinition from PelveTix.Shared.Core.Definitions, so none of these classes can be passed to it. I am assuming that interface needs a Name, a CounterId and a FormatString, and I should confirm that against its declaration.

For CustomField and CustomFieldValue I will keep them as they are and also have them implement ISharedIdDefinition, adding a Name built with nameof. That way the existing IBaseIdDefinition callers stay as they are, and I do not have to add parallel classes that could drift from the same counter. BasePerson, FieldKey, AuthSimpleUser and InMemoryTestValue have no BaseIdEntityType to attach to, so they implement only the shared interface. InMemoryTestValue is the odd one out: its Name is "TestValue" and not the class name, and its format is "TV{0:0000}". According to the comment, the test ids look like VP_Base_TestValue_0001, so the helper probably composes the name into the id. I still need to check how the helper uses Name.

The auth-side file that calls the helper needs a static using of BaseIdDefinition so it can refer to these nested classes directly. A test should check that each definition produces the expected formatted id, including the zero padding width, and that the custom field ids are unchanged whether they come through the old path or the shared helper.